The spot renderers are hard to read and easy to break. The sports renderer uses names like fullBall, dt1, sball, time and cindex that hide what the values mean. The colour-group size 3 is typed as a bare number in several places, and the sports and planet sprite-cache seeds are bare literals. The space and first renderers and the score ball have the same problems. I want clear names, and one shared definition of the colour grouping and of each cache seed, so the renderers cannot drift apart. Behaviour, timings, sounds and cached sprites must stay exactly the same.

In SpotRendererSport, the auto-spot branch starts from spot.ball.id and steps down by 3 while the id is above zero. It keeps each id that is both BallAuto and CanAttract, adds that ball's sports sprite, and folds the id into a ulong hash seeded with 2. GenerateAutoSprite then looks up or builds the combined sprite by that hash. The burst animation times everything from a 0.2 s value called dt1. The hold branch of the render code works from a local called time. The short sound picks its clip from cindex, using ball id mod 3 to choose a bank. None of these names says what the value is. The 3 and the 2 carry meaning that is written down only in comments.

The main risk is the repeated 3. It is the size of a colour group, and it shows up in the stepping loop and in the sound-bank choice in this file. The same pattern is in SpotRendererSpace and SpotRendererFirst. If one copy ever changes alone, auto spots would collect the wrong balls, or sounds would come from the wrong bank, and nothing would flag it. The cache seeds have the same problem. Sports uses 2 and planets use 1 only so that their hashes stay apart in the shared cache. That rule belongs in one place next to GenerateAutoSprite, not in each renderer. So I want a shared colorGroup value in GameConstants, and HASH_SPORTS and HASH_PLANETS defined on SpotRendererTools beside the cache they key.

I could have added a local constant in each renderer. That would name the number but still leave three copies, which is the problem I'm trying to remove. I could also have pulled the whole stepping-and-hash loop into a shared helper. But the sports and space renderers fetch different sprites, and the first renderer sets material colours instead. Folding those together is a bigger change than I want alongside renames. I'm keeping this pass mechanical: rename, and swap each literal for its named value.

The new names are ballId, animationDelay, scoreBall, timeSinceHoldStart and clipIndex. SpotRendererFirst already calls its hold timer timeSinceLastClick, and I'll rename it to timeSinceHoldStart as well, because it measures from spot.startHold. ScoreBall gets the same care. Its delay field actually holds a start time, and per and angel are an offset radius and an angle.

For edge cases, colorGroup has to be exactly 3, HASH_SPORTS exactly 2 and HASH_PLANETS exactly 1. HASH_SPORTS and HASH_PLANETS also need a type that converts to ulong without a cast, because the hash arithmetic stays in ulong. Any other value changes which balls an auto spot shows, or which clip plays. It also changes the cache keys, though the cache is probably rebuilt at runtime anyway. The existing limits stay as they are: ids of 100 or more collide in the hash, and the loop stops once the id is no longer above zero. The sound code still expects sounds to hold soundSequenceSize clips per colour group. The comments that say "3" still describe the behaviour correctly once the constant is 3.

Tests should pin down behaviour, not names. For a sports auto spot on ball 7 where balls 7 and 4 qualify, the hash should be 20704, matching the worked example in the comment, and the loop should also visit id 1. The planet seed should still produce a hash that starts with 1. The clip index for ball id 5 should land in bank 2. The burst should still call DestroySpot after 0.2 + 1.0 + 0.3 + 0.1 seconds.